The schedule controls still use Silverlight-era APIs and do not build against WPF. In the stretching canvas, the layout overrides cast Children to a collection type that WPF does not have. Both overrides should compile and lay out children the same way under WPF, so the schedule can ship on the WPF target.

ArrangeOverride and MeasureOverride in StretchingCanvas both iterate this.Children through an explicit cast to PresentationFrameworkCollection<UIElement>. That generic collection is a Silverlight type. In WPF, Panel.Children is a UIElementCollection, so the cast names a type the compiler cannot resolve. The cast adds nothing anyway. UIElementCollection enumerates as IEnumerable, and foreach with an explicit UIElement loop variable casts each item itself. Dropping the cast and enumerating this.Children directly is the smallest fix. Adding a conditional-compilation branch would just keep a dead path alive. The null checks on child and the measure-with-infinite-size behaviour stay exactly as they are.

Other files in the same port are moving Silverlight calls to their WPF or C1 equivalents: focus queries, SelectionChangedEventArgs, and pointer type. Remaining uses of PresentationFrameworkCollection elsewhere in the project still need a look. A test should check that children are measured with infinite size and arranged at the same positions as before.